In the main-menu lab sandbox, pieces placed on the grid are not fully built the way mission cores are, so they are not tied to the lab's builder and cannot see their neighbours. Delete mode is also unreliable: clicking a piece often removes nothing, and removing one can fail because the lab has no scraps system. Placed lab pieces should behave like real cores wired to the lab builder, and a delete click should remove whichever piece is under the cursor without errors.

Right now MenuBuildingManager snaps a preview piece to a free hologram slot, adds a CorePlacement to currentCores and refreshes the free slots. It never runs the build step on the placed controller, so the piece never learns which builder owns it. The in-game builder presumably does this through the IBuilder contract, and cores probably ask that builder for their neighbours. I will make MenuBuildingManager implement IBuilder and call BuildCore(this) on the placed piece right after recording it. I also need a public GetSurroundingCoreControllers, which the interface probably requires. It can reuse the existing helpers: take the core's position from GetCorePos, then collect every non-null GetCoreAt result for each offset in Surroundings.

Deletion has two separate problems. GetCoreControllerUnderMouse takes one RaycastHit2D and only looks at that first collider. The build area lies under the slots and is often hit first, so the layer-6 check fails and nothing is deleted. Rather than reorder layers or colliders, I will cast with Physics2D.RaycastAll at the cursor's world point, filtered by allowedLayerMask, and return the first hit on layer 6. The caller then no longer passes a raycast in. The second problem is that Core.DestroyCore spawns scraps through SceneSingleton<ScrapsManager>.Instance, and the lab scene has none. That call has to tolerate a missing manager so deleting a lab piece does not throw.

A test should place a few pieces in the lab and assert that every CoreController reports the MenuBuildingManager as its builder. It should then delete one piece by clicking it, check that the piece is gone and its hologram slot is active again while occupied slots stay hidden, and confirm that no exceptions were logged.